The theme color constants in the RDACore ThemeHelper carry misspelled names, SelctedColor and LableForeColor. These typos spread to every caller and make the palette harder to search and read. Give them correct spellings, matching the RDAWindows theme helper.

The RDACore ThemeHelper defines a set of static readonly Color fields. Two of them are misspelled: SelctedColor, which is (0, 38, 62), and LableForeColor, which is (153, 153, 169). The RDAWindows ThemeHelper has the same palette with the same typos, plus PanelSelectBoderColor and SacnTableOddRowColor. Its doc comment on LinkActiveColor also refers to LableForeColor. I rename the fields in place to SelectedColor and LabelForeColor and keep the values as they are.

I could add correctly spelled aliases and keep the old names. That would leave two names for each color, and these helpers are internal to the application, so a clean rename is better. The compiler catches every reference I miss. Callers such as the designer code that sets lbl_IP, lbl_StationName and similar labels from ThemeHelper.LableForeColor have to move to the new name in both projects. Other files probably use SelctedColor, and I still need to search for those. No behaviour changes, so a successful build is the real check. A simple test could assert that each renamed field keeps its RGB value.